The tournament menu screens, including control selection, team selection, domestic selection and conditions, refer to drawing and input types with partial names such as Graphics.OpenGL, Graphics.Colour and Utility.Input.SDL. These names resolve only because nothing inside the Cricket namespaces is currently called Graphics or Utility. As soon as something with one of those names exists there, the screens stop compiling or bind to the wrong type. I want these references written so they always reach the shared graphics and input library. On-screen layout and behaviour must not change.

This screen builds its team list, its OK and RETURN buttons and its up and down arrows from Graphics.OpenGL.Width and Graphics.OpenGL.Height. It computes the number of visible rows as (Graphics.OpenGL.Height-58-50) / (fh+10) in three places. It calls Graphics.OpenGL.Update inside the nested-state loop in ProcessInput. Its visual pass draws the backdrop with Graphics.OpenGL.DrawBox and Graphics.Colour.Black. Some lines in the same method already use Colour.White without a prefix, so the file probably has a using directive for the graphics namespace, and the "Graphics." prefix is left over and redundant.

The partial prefix is the risk. Inside namespace Cricket.Main, C# looks for the name Graphics in Cricket.Main first, then in Cricket, and only after that in the imported namespaces. If anything called Graphics or Utility appears in the Cricket hierarchy, the prefixed names bind to it instead, or fail to resolve. The sibling screens have the same weakness through Utility.Graphics.OpenGL and Utility.Input.SDL. So the work is to make every one of these references independent of names declared inside the Cricket namespaces.

I have two choices in this file. I can write global::Utility.Graphics.OpenGL everywhere, or I can drop the prefix and rely on the using directive that already makes Colour resolve. Dropping the prefix gives shorter lines, and it matches how the conditions screen already writes OpenGL.Width bare. I need to check that this file really imports the graphics namespace. I also need to check that no OpenGL or Colour is declared in Cricket.Main or Cricket, because that would capture the bare name just as easily.

The domestic selection screen and the conditions screen spell out Utility.Graphics and Utility.Input in full. For those, global:: is the right choice because it anchors the lookup at the root namespace. The team selection screen uses the same Graphics.OpenGL form as this one, so it gets the same shortening. Other menu screens probably use these prefixes too and still need a search for "Graphics." and "Utility." qualifiers. A partial rename would leave a build that breaks once the conflicting name arrives.

Names that do not depend on the graphics prefix stay as they are: Gl.glColor3f, Game.black, FontManager, SpritesheetManager and MenuTrackBar. The numbers must not change, because only resolution is at stake. That covers the 58 and 50 margins, the 300-pixel control list width, the 205-pixel button group and the 40±12 arrow column. The row-count formula has to stay identical in CreateMenu, ProcessInput and ProcessVisual, otherwise scrolling and drawing will disagree about how many rows fit. ProcessInput allows scrolling down only while start + max is below TournamentTeams.

There is no logic to unit test, so the main check is that the project compiles. It should also compile with a dummy Graphics or Utility type placed temporarily in Cricket.Main, which shows the lookups no longer depend on what that namespace contains. After that I would open the control selection screen at a known resolution and compare it with the current screen. At a 720-pixel height with 16-pixel glyphs it should still show 23 rows. The buttons and arrows should sit in the same places, and the nested state opened from the loop should still refresh through OpenGL.Update and SDL.Update.